The XML message list presenter only lets callers load a list of messages together with their special parts. It gives no way to supply the context-menu actions the list asks for, and no way to keep or restore which tree nodes are expanded. Host screens therefore cannot offer menu actions on the XML list, and they lose the user's expanded view whenever they reload data. They also have to build both lists themselves just to show a single message. The wanted outcome: hosts can answer the list's request for actions, save and restore expanded nodes, and show one message or a set of highlighted messages in a single call.

Today the presenter wires up two events from its view, LoadMessage_Clicked and Messages_DragDrop. It unhooks both when it is torn down. Drag-drop is forwarded to consumers by re-raising Messages_DragDrop with the presenter as sender. The only way to load data is DisplayData with a list of messages plus a list of IMessageWithSpecialParts. That call builds a MessageListModel and refreshes the view. The view already raises Actions_Needed and already has GetExpandedNodes and ExpandNodes, but nothing in the presenter surfaces them. So a host holding only the presenter cannot reach those features.

I'll follow the existing drag-drop pattern. In the constructor I subscribe to _view.Actions_Needed, and in the cleanup I unsubscribe next to the other two handlers so the view doesn't keep the presenter alive. I re-raise the event through a public Actions_Needed event using the same MessageListActionsNeededEventArgs. A handler that fills in actions therefore mutates the same args object the view reads back. I prefer this to handing hosts the view itself, because the presenter is the boundary the rest of the code talks to.

GetExpandedNodes and ExpandNodes pass straight through to the view, using a dictionary from string keys to lists of strings. I'll add two convenience overloads of DisplayData. The single-message one wraps the message in a list and passes null for the special parts. That relies on MessageListModel accepting a null special-parts list, which I should check. The highlighted-parts overload projects each entry's IMessage with LINQ, which needs the System.Linq using. A null list passed to that overload would throw in Select, the same as other misuse. Order is preserved, so messages and their special parts stay aligned.

Tests should check three things. Raising Actions_Needed on a fake view reaches a presenter subscriber with the presenter as sender and the same args instance. After cleanup, raising it no longer reaches that subscriber. Each DisplayData overload yields the expected model, and expanded-node calls reach the view unchanged. Other projects are changing alongside this, but they don't affect this presenter.